At home, after I decline the wife's task offer, I stay in the house, step back into the trigger area, and the next task should be offered in the same visit. That second offer does not come up properly: its button is not reliably labelled "Accept". Declining should lead straight into a usable next offer without leaving and re-entering the house.

When the wife offers a task, HouseHudScript shows the dialogue and sets the next button's label with DialogueNextButton.GetComponentInChildren<Text>().text = "Accept". The overload without an argument skips inactive children. If the label is still inactive when a second offer fires in the same visit, the lookup probably returns null and the label is never set, or the call throws. On a first offer the hierarchy is probably already active, which would explain why the bug only appears after a decline. I'll pass true so the lookup includes inactive children. That is the smallest fix. The other option is to reorder the SetActive calls so the label happens to be active first, but that would be brittle.

The existing decline test uses offer 4 and checks the wrap to 0, so it never re-enters the trigger. I'll switch it to offer 1 and check the matching reject reply and the WifeToDanceClub analytics event. After the wait, RoundRobin should be 2. Then the test moves the Player to (0,0,5), waits, and asserts that Home_TaskAssign[2] is shown, NextButton is active and NextButtonText reads "Accept". The wrap from 4 to 0 may need its own test. The harness's Click should also refuse inactive objects, so tests cannot press buttons a player couldn't reach.